Showing the busy/wait popup can throw when the active window or main window has not been shown yet, for example during startup. The popup should appear centered on screen in that case instead of failing. Otherwise it should stay attached to the active window.

Right now the popup `Window` gets its `Owner` inside the object initializer. The value is the active window or, failing that, `Application.Current.MainWindow`. Only afterwards does the code check whether that owner is null or not loaded, and if so clear it and fall back to `WindowStartupLocation.CenterScreen`. WPF, as far as I know, refuses to set `Owner` to a window that has never been shown and throws at the assignment itself. So the fallback is probably never reached in exactly the case it exists for. The exception escapes the `Dispatcher.Invoke` before `Mouse.OverrideCursor` is set.

I'll resolve the candidate owner into a local first and take `Owner` out of the initializer. Then I assign it only when the candidate is non-null and `IsLoaded`, and use center-screen otherwise. Assigning and then clearing inside a try/catch would also work, but checking first is simpler and doesn't rely on exceptions. A test should cover three cases: an unshown main window (no throw, centered), a null `MainWindow`, and a loaded active window becoming the owner.